The date routines refer to names for the foreign month-name languages, the before/after date qualifiers, ParseDate's output modes and the English display setting, but these names are never declared, so the date code does not compile. They need to be declared with values that match what the routines expect.

This part of modDateRoutines declares the INPUT_MDY, INPUT_DMY and INPUT_YMD constants, MAXLENDates and the time-zone constants. It does not declare the named values that MonthNameInternational, ParseDate, MakeSortDate and the EnglishDates_ setting probably reference by qualified name, such as a language, a modifier or a format. Those references are what break the build. The other part of the partial module no longer repeats MAXLENDates and the shared fields. That part has already been cleaned, so each member is declared only once.

Loose Integer constants like the INPUT_ ones would not satisfy qualified references, so I am declaring four enums. Their values have to match what the code already assumes. The eight languages run from 1 to 8 in the order ParseDate tries the month tables. The before and after qualifier codes are 3 and 4. ParseDate's What argument uses -2 to only check the date and 1 to return the coded date. EnglishDates_ has a default of 0. Only the values the routines actually use get names. A test should check that the project builds and that each value is right. It should also confirm that ParseDate with -2 only validates, and that MakeSortDate shifts before and after dates by one day.